The printer service's EnableDevice and the initialization check in the printer code still read the UPOS version from the v1_14_0001 core's CommonProperties. The rest of the driver is moving to the v1_14_0001T1 core. Both version reads should go through the T1 core. Otherwise the "false" initialisation branch may depend on a different core's setting than the code around it uses.

Two places in this printer class call jp.co.mivolix.upos.core.v1_14_0001.CommonProperties.GetUposVersion(). The first is the initialization check that follows the call to CheckOpenClaimEnable. The second is EnableDevice, which stores the result in strVersion. Both branch on the string "false". The printer-specific classes, such as NotifyInitComplete in the T88V code, now compare against jp.co.mivolix.upos.core.v1_14_0001T1.CommonProperties instead, and their init and cmd imports point at the T1 namespaces. If this class keeps reading the old core's value, the base class and the subclass could probably disagree about whether the one-time initialisation path runs.

The fix is to change the fully qualified name in both calls to the T1 CommonProperties. I keep the class's own namespace as it is for now, because other files still import the old pntr and cmd namespaces alongside the T1 ones. A test should confirm that EnableDevice and the init check both take the "false" branch exactly when the T1 core reports "false". The remaining references to the old core still need a look.